Every place that reports the saved high score to the leaderboard wraps the value in a long cast before handing it to Social.ReportScore. The casts are redundant noise repeated three times. I want those calls cleaned up so they read plainly, with the same score still reported to the same leaderboard.

Three paths report the score: the one before showing the leaderboard UI, ProcessAuthentication after a successful login, and SendScoreToGC when the user is already authenticated. Each reads PlayerPrefs.GetInt("HiScore") and casts it explicitly to long before passing it with leaderboardID to Social.ReportScore. Social.ReportScore probably takes a long score, and an int converts to long implicitly in C# without loss. So the cast adds nothing but clutter. I'll drop it in all three places so the calls stay consistent.

I won't add a helper that wraps the report call, even though the repetition suggests one. The ask is only a tidy-up, and a new method would widen it. Behaviour should stay identical: the same int value, widened the same way, the same leaderboard ID, the same null callback. A test or manual check only needs to confirm the project still compiles against the ReportScore overload in use, and that the reported value matches the stored HiScore.